When a client-user record is created along with its agenda entry, a failure while saving the agenda or linking it to the user goes unnoticed. The caller still gets a success result with the UsuarioCliente id. Callers should see that failure.

In both branches that end by creating the agenda entry, the code calls InsertAgendaUsuario and throws away the Retorno it returns. In the first branch this follows creating a new UsuarioCliente. In the other it uses the existing IdCliente. Because the result is dropped, `retorno` keeps whatever it held before, which is probably the success result carrying the new UsuarioCliente id. A failure while saving the Agenda or its link is therefore reported upward as success.

The fix is to assign the result of InsertAgendaUsuario to `retorno` in both places, so the method's outcome matches the last operation. Wrapping it in a new condition or merging results would add more than is needed. I still need to check that a successful Retorno from InsertAgendaUsuario carries the data callers expect, such as the id they used to receive. If not, callers reading the id could break.

A test should force the agenda insert to fail and check that the method returns that failure. It should also check that a normal run still returns success.